The factory that reads a Timing element into a timing-id/status pair still builds its status from the `Framework.Extension` timing types. The client-side status reading for the event broker should produce the `ZenmeDor.Extension` `ITimingStatus` and `TimingClientStatus` instead. That keeps timing results in the same types as the rest of the status chain, so operation-list and client status can be read end to end.

Today `TimingStatusFactory.CreateComponent` reads the timing id, next run, running flag and time-to-next-run attributes. It wraps them in a `Framework.Extension.TimingClientStatus` keyed by the id, and declares itself as a plug-in factory over `Framework.Extension.ITimingStatus`. The operation list status factory consumes it through a field typed on that same interface and de-duplicates with a `KeyValueEqualityComparer` over it. The timing types these readers should work with are probably the `ZenmeDor.Extension` ones. Having one link in the chain on a different namespace would block composing the readers into a single client status reader. I mean to requalify the generic argument and the constructed type rather than add a conversion step, because the attribute reading itself is unchanged and only the produced type is wrong.

The operation list status factory has to move with it. Its field type and comparer type must match this factory's signature, or it won't compile. While I'm there, its current-step and total-steps reads should pass an explicit null default, so a missing attribute leaves the nullable counts unset. I still need to check whether anything else names the `Framework.Extension` timing types for this path. A test should read a status element containing Timing elements, including a repeated one. It should confirm each timing comes back as a `ZenmeDor.Extension.ITimingStatus` with the next run, running flag and time to next run it was written with.